When a warehouse document is downloaded through a CSV template, each line carries only the product Id and quantities. People reading the export cannot see the product's name, barcode or article without looking each Id up by hand. The products directory also has no article field, so an "артикул" column in an uploaded products file has nowhere to go. I want download templates to be able to ask for the line's product name, barcode and article, filled in from the database's products directory. A line whose product is not in the directory should give empty cells rather than fail.

Right now a document line's Product is a plain property that nothing fills when a document is read back from storage. The download step walks the template columns and resolves each one against the line, so it can only print what the line itself holds: ProductId and DeclaredQuantity. The current download test pins exactly that, expecting "p1;5" and "p2;7". Product has Id, Name, Barcode and BasePackingId but no article. The upload column map therefore has nothing to map "артикул" to.

I want to keep the line's stored data unchanged and resolve the product lazily. If no Product has been assigned, the getter asks ProductsBook.FindProduct for the line's ProductId. On top of that, ProductName, ProductBarcode and ProductMarking read from the resolved product and fall back to a line field of the same name. With that fallback, a line with no matching product still round-trips whatever it already had.

The other option is to copy name and barcode into every line when it is saved. That would duplicate the directory in every document and go stale whenever the directory is edited, so I prefer the lookup. FindProduct only works once products search is on and a connector has been registered. EnableProductsSearch registers the connector, but only when app is non-null. The cached book is reloaded when GetProductsVersion differs, so an uploaded directory shows up without a restart. Lookups are locked because downloads may run off the UI thread. I add Marking to Product and add "артикул|ProductMarking|Marking" to the upload column map.

Edge cases: the missing-product case must give empty cells, not a null reference. An empty ProductId must return null before any storage access. Search being off must behave exactly as before. I still need to check that the download path actually calls EnableProductsSearch on a connector whose app is set. Otherwise the test will show empty name, barcode and article columns.

In the download test, I save a products book containing only p1 with name, barcode and marking. The template asks for ProductId, ProductName, ProductBarcode, ProductMarking and DeclaredQuantity. The expected rows become "p1;Молоко;4600001;M-01;5" and "p2;;;;7", which pins both the lookup and the empty fallback. In the upload test, products.csv gets a BasePackingId column with "шт" and "бух". I assert the uploaded document's declared lines carry "шт" and "бух" as PackingId, probably through their products' base packing. I need to confirm where that value actually comes from before relying on the assertion.